Passing traffic is scored even when it is far away. Any traffic vehicle straight ahead or behind the player, at any distance, earns the 10-point pass bonus. Only vehicles within 20 units should count, forward or back, so that the score reflects actual passes.

In Update, close_cross_vehicle casts one ray forward and one back from just above the player's position, using Vector3.forward*20 and Vector3.back*20. This overload of Physics.Raycast takes no maximum distance. The length of the direction vector is ignored, so the ray is unbounded. Any "traffic" hit counts: under 0.3 units it is worth 30, and any farther hit is worth 10. That means a vehicle a long way down the road still scores.

I will require hit.distance < 20f in both if conditions. This keeps the existing calls as they are and states the range next to the scoring rules. Passing maxDistance to Raycast would work just as well. The first hit is still the nearest collider, so in both versions a closer non-traffic object blocks the ray. The limit is strict, so a hit at exactly 20 does not score. The comment about the 10-point case needs to mention the range.

A test should place traffic at about 25 units and expect no score, place it at about 10 units and expect 10, and place it under 0.3 units and expect 30. Each case should be run in both directions.